The data class constructors in the LorveTra namespace set their type GUID with a bare `System.Guid`. If any namespace or type called `System` is in scope, that name can resolve to the wrong thing and the classes fail to compile. The GUID references should bind to the real framework type no matter what is in scope, as the property types already do.

In `VirtualManager`, both constructors (the parameterless one and the one that wraps a `DataClassRowData`) assign `_dataClassTypeGuid` with `new System.Guid(...)`. C# resolves that `System` starting from the enclosing `LorveTra` namespace and then outward. So an identifier named `System` nearer than the global root would capture it. Sibling classes already write their property types as `global::System.String`, `global::System.Int32` and so on, which makes the GUID lines the odd ones out. I'll switch them to `global::System.Guid` and leave the GUID literal unchanged, so each class keeps its identity.

The same pattern appears in Battery, Printer, Identity, Processor, USBDevice, ContractRates and other data classes. They all need the identical edit in both constructors, and I should probably search the rest of the project for any remaining bare `System.` uses. There is no runtime behaviour to test. What matters is that everything compiles and each class still reports the same `_dataClassTypeGuid` as before, and a simple assertion per class pins that down.